In the achievements list, claiming the last tier of a chain whose next key belongs to a different achievement type leaves the row sliding with no follow-up, so it stays on screen. That row should collapse, just as it does whenever a chain has ended.

Right now `callback` starts as an empty string. It is only filled in along the branches that find `nextKey` (key + 1) in `CurrentAchievementInfos` with the same `TYPE`. When key + 1 exists but its `TYPE` differs, nothing assigns the callback, so the row only slides and never collapses. The chain has really ended in that case, so it should get the same treatment as an ended chain. The new comment's "too" suggests the missing-key path already collapses somewhere, but I still need to check how that branch sets its callback.

I could add an else on the `TYPE` comparison that sets "StretchItem". Instead I will make "StretchItem" the default and let only the same-type path override it. That way every fall-through path collapses the row, including any I have missed. The string is probably resolved by name later, so I need to confirm a `StretchItem` handler exists on the receiver. Keys still have to be integer strings for `int.Parse`. A test should cover two cases: a final tier followed by a different-type key collapses its row, and a same-type next tier keeps its existing follow-up.